The licensing check result enum only covers the original outcomes. Other code needs to report further outcomes, such as license-server connection problems, unlicensed modules or a generally invalid license. It also needs to use clearer, more general names for existing outcomes. These must not change any existing numeric value.

Today the enum ends with DemoLicenseInvalid = 15, then InfoTerminalNumberTooHigh, FailedFranchiseeNumber and LicenseDisabled, which fall implicitly on 16, 17 and 18. I am adding six new outcomes and numbering them explicitly from 19 to 24, so that their values are fixed. The existing members stay in the same order, which keeps their values too. Any stored or transmitted codes therefore keep meaning the same thing. The companion enums for license type and save result get the same treatment, so callers probably expect one naming style across all three.

For the renamed concepts I add aliases, for example Success = LicenseOK and Expired = LicenseExpired, instead of renaming members. Renaming would break existing references, while an alias lets old and new names coexist. The catch is that an alias shares its value with the original. A switch cannot list both as case labels, and ToString may return either name. Any code that turns these values into text or parses them still needs a look. Tests should pin each explicit value and check that every alias equals its original member.